When the transmission menu opens, the sliders and ratio texts show the car's saved gear ratios. The car's actual gearbox does not get them, so it keeps its default gearing. Saved ratios should also reach the gearbox, so that the car drives with the gearing the player set.

Right now this method reads tempGear from the selected car's upgraded info via GetSetChangedGearRatios. It loops over it to enable each gear scroll bar and set its value, with ratios from 0 to 10 mapped onto the bar's 0 to 1 range. Nothing in that loop touches the car itself. So the UI and the saved data agree, but the GearboxTransmission on instanceCar probably still runs its prefab ratios until some later slider move pushes values into it. The simplest fix is to write each saved ratio into the gearbox inside that same loop.

The gearbox's gears array is offset from tempGear: index i maps to gears[i + 2]. I take the first two entries to be non-forward gears, probably reverse and neutral, and that is worth confirming. I also need to check that gears has at least tempGear.Length + 2 entries. Calling GetComponentInChildren each pass is wasteful, but it is harmless for a handful of gears. The test should save a modified ratio, restart the game, reopen the transmission menu, and assert that Gear5Ratio and TopSpeed still show the saved values.